Opening a HUD overlay from the cast output view still drives the overlay through its own runtime. It should go through the local server's HUD output instead, which now runs the desktop overlay. This way the opened overlay stays in sync with what the server tracks, and a version mismatch is caught.

Right now the cast output's open action calls Runtime.HudManager.OpenAsync with the package id and route, plus version: package.Manifest.Version and manageRuntime: false. So this view opens the overlay while telling the HUD manager not to manage the runtime. The desktop overlay is now bound into LocalRuntime through BindHudOverlay. It resolves the target, starts the host and reports presentation and committed navigation back to the runtime, so the server can own the overlay itself. That makes the manageRuntime opt-out pointless here. The version should be passed as an expected version, so a navigation that commits a different package version can be noticed, probably through TryCommitOverlayNavigation.

The change here is small: call OpenAsync with only the id, route and expectedVersion. I keep the null-view fallback to the empty route and all progress, success and failure texts as they are. I still need to check that OpenAsync's signature in HudManager now takes expectedVersion and no longer takes manageRuntime or version, and that other callers are updated the same way. A test should confirm that opening from this view goes through the bound overlay with the manifest version as the expected version. It should also confirm that an overlay whose host is missing shows up as unavailable, not as a silent failure.